The player status readout shows each player's item slots and the held item, with weight and carry weight. It also notes when the helmet light is on or look input is disabled. It never says whether a player is currently emoting. Emoting can affect how a player looks and acts, so it should show up in the same one-line summary.

The method that prints a player's hands builds a single Console.WriteLine. It lists ItemSlots with the current slot starred, names currentlyHeldObjectServer and marks a lit FlashlightItem. It prints weight from the HUD for Me, or computed from carryWeight for others, plus the raw carryWeight. It ends with optional suffixes: ", helmet light on" when helmetLight.enabled and ", look off" when disableLookInput. Emote state is simply missing from that chain, so when I look at a player mid-emote I can't tell why it is behaving oddly.

The smallest fitting change is one more conditional suffix on performingEmote, ", emoting", in the same style as the existing ones. A separate line or section would break the compact format. Since performingEmote is a plain bool on the player, there are no real edge cases. A check should confirm the suffix appears only while emoting and that output is unchanged otherwise.